Every caller that reads rows from a data table has to cast `Rows` to `object[][]` before it can index or query them. This clutters the reward lookups and other callers, and the casts are easy to get wrong. Callers should be able to use `Rows` directly as an array of rows.

Right now `defenderRewardTable.Rows` is wrapped in `((object[][])...)` before the LINQ `Where`/`Max` that picks `minKeepValue`. The same cast comes back before the query that picks the reward `row`. The cast is there because `Rows` is apparently not typed as `object[][]` at the source, yet one of the other callers already reads `table.Rows.Length` directly. Adding another helper or extension method would only move the cast somewhere else. Typing `Rows` as `object[][]` on the table itself removes it everywhere at once. That type change happens outside this file, and I should confirm it has actually landed.

The selection logic here must not change. The minimum keep level is still the largest `MinKeepLevel` at or below `attackerKeepLevel`. `Max` still throws if no row qualifies. The chosen row is still the one with the highest destruction threshold that is `<= percentage`, or null if none qualifies. Every other site that casts `Rows` needs the same cleanup: the probability sum, `ApplyPropertiesFromRow`, the perk and rune lookups, and the winning-streak rewards. A test should run a small table through this method and check that the keep-level group and the destruction row it picks are the same as before.